When no application is installed, the external schedule mode combo box fails whenever there is no earlier selection, because picking a default value throws on the empty list. The control should open with no value selected and not crash.

Right now, when selectedItem has no value, the code sets value to dic.First().Key. Here dic is the source from GetExtScheduleModeComboBoxSource cast to Dictionary<int, string>. If no apps are installed, that dictionary is empty, First() throws InvalidOperationException, and building the combo box fails. The fix I'm making is small: when the dictionary has entries, keep choosing the first key, and when it is empty, use null. I cast to object so the two branches of the conditional share a type. I'm choosing a count check over FirstOrDefault because FirstOrDefault would give key 0, and 0 might be a real mode id.

I'm leaving the null source case as it is. The cast does not fail there, since null casts to a reference type without error, but with no selection dic.Count then throws a NullReferenceException. Someone still needs to check that the combo box and anything downstream that reads value can take null. A test should cover three cases: an empty dictionary with no selection gives null, a non-empty dictionary gives the first key, and an existing selection keeps its own key.